Editing a PDF entry without choosing a new source file fails. If I open an existing entry, change only its title and save, the save fails instead of storing the new title. A metadata-only edit like that should just work: keep the existing file and update the record. A new entry should still get its own id, and its copied file should still be named after that id, but the id only needs to exist once the entry is actually saved. Please also add a test that edits an entry's title with no new file.

At present the add path fills textBoxId with a fresh Guid as soon as the form switches to a new entry. The save path builds the target path strOtherurl from Application.StartupPath, textBoxcOtherurl and textBoxId. Further down, after the folder check, it calls File.Copy from textBoxSoufile.Text to that path with overwrite on, no matter what. Only later does it compute strId, using textBoxId or a new Guid if that box is empty. So for an edit where the user never picks a source file, textBoxSoufile is empty, File.Copy is handed an empty source path and throws. The catch then reports a failure, and the title change never reaches the database.

The direct fix is to copy only when textBoxSoufile.Text is not empty, and otherwise leave the existing target file alone. I also want the id settled before the path is built, so I move the strId computation to the top of the try and derive strOtherurl from strId instead of textBoxId. With that in place, the add path no longer needs to assign a Guid up front. I clear textBoxId there and let the save assign one, which keeps a single place where ids are created. The comment on the add path has to say the GUID comes at save time, and the comment on the path has to refer to the entry id rather than the text box. I still need to check how the rest of the save decides between insert and update. If it keys off textBoxId being empty or off strId, a new entry whose box is now empty must still be treated as an insert.

For edge cases: an edit that does pick a new file still overwrites the target in place. A new entry without a source file now saves a record without copying anything. That is probably acceptable, but I should check whether the form validates the source file elsewhere. The folder check still runs before the copy, and it creates no folder when the save folder is the program folder itself.

The test should seed a zp_Pdf row with save folder "/" and the id 'pdf-1', then select it in dataGridViewBanner, press buttonEdit, change textBoxTitle and press buttonEdit again. It should assert that no message starts with "操作失败" and that Name in the database is the new title. Under Mono the result box may close before the driver sees it, so the stored title is the more reliable check.